Writing a setting under a key that has no stored record quietly creates a new record. A typo or stale key then leaves a stray setting behind, and the caller never learns the key was unknown. Writing an unknown key should create nothing and report failure.

The setter upper-cases the key and then calls ObjectFabric.GetObject<T> with the lock flag and createInAbsence: true. So a missing record comes back as a fresh object, and the later `if (system != null)` branch sets its Text and saves it. As a result the null check below never sees null for a missing key, and any key becomes a new stored setting. I drop the createInAbsence argument so a missing record yields null rather than an exception. I keep the locking read, because an existing record still needs the write lock. The existing null check then skips the write, and the method should return false. I'll note that in a comment so nobody brings creation back by accident.

prevValue already handles null through `system?.ToString()`. The cache is updated before the save, and there is an early-return path in between. I still need to check whether an unknown key can reach that cache update or early return and leave a cached value with no backing record. Tests should show that setting an unknown key returns false and stores nothing. Setting an existing key, in any letter case, should still update and save.